When an external pressure module is unplugged while its measurement panel is on screen, the panel should go back to showing "---" and stay usable. Today, tapping the menu or zero button on such a panel can fail because there is no channel behind it. Stale events from the old module can also still write into the panel. We want the panel to clear cleanly, ignore the buttons safely, and pick the module back up and show live readings when it is plugged in again.

The CurrentChannel setter already treats null as "clear": it sets lblItem, lblUnit and lblValue to "---". The button handlers are the problem. btnMenu_Tapped, btnZero_Tapped and OnResetClick all read CurrentChannel.IsOnline or DataStatisticFunc without a null check, so a tap on an unplugged panel probably throws. The setter also never drops the old module's event subscriptions before it swaps the channel, and the lblUnit tap handler stays attached. The value-changed handler makes this worse. It casts any sender that is not a PressureChannel to HumidityModule, and it never checks whether the sender is still the current channel. A late event from a detached module can therefore overwrite the "---" or fail the cast. My fix is to call RegisterModuleEvents(false) at the top of the setter, unhook lblUnit.Tapped when the value is null, and ignore any sender that is not ReferenceEquals to CurrentChannel. I will also test explicitly for PressureModule and HumidityModule instead of using a bare else. Each button handler gets a null guard, and btnZero plays the error sound when there is no channel.

The test hosts a ucExtMeasure for the pressure port and waits until ExtPA is online. It then stops the simulated pressure port and waits for CurrentChannel to become null. It checks that lblValue reads "---", taps btnMenu and btnZero, and asserts that the BTNMenu popup stays hidden. A finally block plugs the port back in so other tests are not affected. After that, the test waits for the panel to reattach and read 150.